Several small faults in the main window need fixing. After a failed Interface > Open, the "Port Error" status stays on the status bar even once the port opens. Changing the Log Interval while a log runs mixes samples gathered under the old interval into the next averaged line. The Info page leaves the model description, the RS-485 setting and the output and quantity masks empty, though the instrument holds them. These should read "N/A" when unreadable. Register text should be decoded the same way everywhere. These problems make the tool misreport what the instrument is doing.

The port status first. In the open path, after the modbus port is (re)opened, the code sets ThmFactoryControl.ctrlStatus to the localized MB_Port_Error text plus the port name only when IsOpen() fails. It never clears it when the port does open. So a failed Open followed by a good one leaves "Port Error COM1" on the status bar next to a connected title. I will make that assignment two-way: empty when open, the error otherwise. The second path ends in ini_write_modbus_all and timerDisplay_Enable. There I only clear ctrlStatus when it starts with the MB_Port_Error text. I do not blank it outright, because ctrlStatus may carry other messages I should not wipe. A test should fail an Open with the instrument stopped, check "Port Error COM1", then open successfully and expect an empty toolStripStatusLabelCtrl.

Next, the log average. LogInterval_check_update only ticks the menu item matching _plot_logger_interval. It leaves _plot_logger_buffer and _plot_logger_buffer_index alone, so samples taken before the change are averaged with those after it. Starting a log already begins a fresh average. The simplest consistent fix is to zero the index and clear the buffer in this same method, since every interval change goes through it. The catch is that anything else calling it would also drop a partial average. That seems right for anything that changes the interval, but I should check the callers. The logging test should switch to the 1 s interval mid-run, add one sample, and expect a fourth line holding exactly that sample.

On the Info page, info_read_all fills model name, firmware and serial but leaves label9, labelRS485, label43 and label45 untouched. The model description sits from Regs.modelDescript up to Regs.sys_reserved, so its word count is half that register span. For RS-485 I use ThmFactoryControl.gth_read_setting and format it as the status bar does: the ID, then the baud from FormInterface.baudrates, then the frame from FormInterface.dataTypes. The masks are single registers, shown as "0x" plus four hex digits. Each falls back to na on a failed read. A test should pin "RH/T Dewpoint Meter", "ID 1 9600 None-8Bit-1Stop", "0x0007" and "0x007F", and "N/A" for labelRS485 with the instrument stopped.

The form also has its own register-to-text decoder inside info_read_string: low byte first, cut at the first zero byte, then trimmed. Scan.registers_to_string does the same job privately. I would rather have one decoder, so I make it internal and call it. That drops the need for System.Text here. One difference I must check is that the old code trimmed the result, and the shared one may not. Along the same lines, the other baudrates table should point at FormInterface.baudrates rather than keep a second copy.

The constructor hides a block of factory controls (checkBoxOut1_rh_pd, the offset and response buttons, label12, textBox_temperature_offset and so on), and enable_factory_ui shows them again. That hiding is leaving the constructor. Before I commit, I need to confirm those controls still start hidden, probably through their designer defaults, and that nothing depends on this ordering.

Finally, in the factory menu setup, the "Test Error Table" and "Offset Adjust" items are built through the text-and-handler DropDownItems.Add overload, the first with an inline lambda. I will build them as ToolStripMenuItems with named Click handlers, matching the DAC item above them. A named handler also lets tests invoke them directly.